Punching out through the newer punch detail screen can be recorded as a punch in. That screen labels punches "Punch In", "Punch Out" and "Transfer Punch". Our punch-type mapping only recognises "In Punch", "Out Punch" and "Transfer Punch", and falls back to 0 (in) for anything else. Both label sets should map correctly.

The success confirmation after a punch should also use the success style, not a plain message. The file also needs to build again against the current TimeTools location and the current punch-status API.

`GetPunchType` switches on the type string. "In Punch" becomes 0, "Out Punch" becomes 1 and "Transfer Punch" becomes 4. Anything else, null included, becomes 0. The punch detail activity passes "Punch In" or "Punch Out" as its TopLable. An out punch from that path therefore drops to the default and is sent as an in punch. That is a data error, not a cosmetic one.

I could rename the labels the activity sends, but they are its documented extras and appear as screen text. Other callers probably still send the older wording. Accepting both spellings as extra case labels is the smallest fix and breaks nobody. The default stays as it is, so null and unknown values still go out as 0, and the summary comment should list both spellings.

A test should cover each of the five strings plus null and one unknown value. In particular, "Punch Out" must give 1 and "Transfer Punch" must give 4.

The confirmation box currently picks `CustomMessageBox.MessageType.String` on success. The shared `Helper.Success` uses `MessageType.Success`, so I'll match it. Errors keep `MessageType.Error`.

Two compile fixes come with this. The `TimeTools` alias has to point at `ZalroTro.Mobile.Android.TimeTools`, because it is no longer reached under `Tools`. `PunchStatusTask.IsCurrentlyPunchedIn` now takes `forceUpdateAttempt` instead of `skipDatabase`. Passing false keeps the call compiling. I still need to check that false under the new name means what the background status refresh on this screen expects, since the two names don't obviously describe the same behaviour.